In CreateConnectionMethod, building a TCP connection method looks up the selected connection preset as TCP preset content several times: once for the IP address and again for the port, and this happens in both the Modbus and the PimMonitor branches. This should be tidied so the preset is resolved once per call and the resulting address and port behaviour stays exactly the same.

Right now, whenever the bus type is TCP, CreateConnectionMethod calls GetConnectionPresetAs<TcpConnectionPresetContent>() twice while filling in the TCPConnectionMethod. It does this in the Modbus branch and again in the PimMonitor branch. Each call's result is null-conditionally dereferenced, and the code falls back to TcpIPAddress or TcpPort when it gets nothing. The lookup repeats work. In principle the two calls could also disagree if the selection changed between them, giving a mismatched address and port. I'll resolve it once into a local, tcpPreset, at the top of the method and reuse it in both TCP initialisers.

Hoisting the lookup above the switch means it now runs on every call, including non-TCP paths such as serial buses that never use it. I still need to check that GetConnectionPresetAs has no side effects and cannot throw for non-TCP presets; it probably just returns null when the type doesn't match. Keeping the ?. and ?? fallbacks preserves the null-preset case. A test should check both the Modbus-over-TCP and PimMonitor-over-TCP paths: they should take the address and port from the preset when one is present and fall back to TcpIPAddress and TcpPort when it is not.